The panorama unwrap, preview and flip features are unreliable and leak memory. Images are loaded from file streams that are closed while the bitmaps still need them, so later drawing, flipping or saving can fail, and the flip handlers overwrite the same file they just read. Intermediate and thumbnail bitmaps are never freed, so memory grows with each unwrap. The unwrap may write past the locked pixel buffer. The "adjust the radius" hint only appears when the error message is in English. These operations should work repeatedly without crashes, file errors or growing memory use.

Several places load a JPEG with Image.FromStream over a FileStream and then close that stream at once: the preview path, and both flip handlers reading from temp\pic3. GDI+ expects the stream to stay open for the whole life of the image. The bitmap is then flipped, drawn or saved, and any of these can fail with a generic GDI+ error or bad data. The flip handlers make it worse: they read temp\pic3\<name>.jpg and then open a FileMode.Create stream on that same path to write the flipped result. Keeping the FileStream open would fix the lifetime problem but would then collide with the rewrite. So I load the file with File.ReadAllBytes into a MemoryStream. The bitmap gets a stream it owns for as long as it needs, and no handle on the file is held. I close the MemoryStream only after bmp.Dispose(), or in preview after both branches have run.

In preview's else branch, the file is only copied to preview\pano.jpg, so dstGraphics, btm and DstImage are no longer needed there. I dispose them before the copy. I still need to check whether the other branch already cleans up its own objects, so that nothing gets disposed twice.

The unwrap loop leaks bitmaps in a few places. When the source is cropped with Clone, imgAdjust is reassigned and the earlier bitmap is lost. I keep a reference, imgScaled, and dispose it after the clone. Downscaling wide strips by 1.5 also reassigns imgGenerated, so I hold the full-size one as imgFull and dispose it. Once the thumbnail for imgPano is made and the files are saved, imgGenerated itself is no longer needed and is disposed next to imgAdjust. This works because GetThumbnailImage returns an independent image. The same holds for the thumbnail loader: bm only serves to build the 80x60 thumbnail, so it can be disposed right after.

The LockBits calls lock a rectangle of Width-1 by Height-1. The existing comment admits the loops index up to the full output size. So the last row and column are read and written outside the locked region, which can corrupt memory or crash depending on stride and layout. The fix is to lock the full Width and Height of both bitmaps. I should check the inner loops to confirm they never go past Width-1 or Height-1. If one did, locking the full size would not be enough.

The catch block tells "radius too large" apart from real errors by comparing ex.Message to "Out of memory.". That breaks on localized .NET. GDI+ raises OutOfMemoryException for this case, so testing the type is more reliable, and it fits the ArgumentException check already kept for libgdiplus. That also makes the strErrorMessage local unnecessary.

For tests: flip the panorama horizontally and vertically several times in a row and check that each save succeeds and the file on disk matches the flipped image. Opening preview after an unwrap, on both the RemoteReality/TotalView path and the other path, should not throw, and repeating it should not fail on a locked file. After an unwrap, the strip's last row and column should hold data, with no access violation. Memory should stay flat across repeated unwraps and thumbnail loads. An oversized radius should show the information box, not an error log, whatever the UI culture.